The master-data jobs test checks the shipping-method lookup but never opens the item group's reason, product price, major product and price group entries in the settings tree. I want it to open each one and record what the viewer shows for them today, so any change there is noticed.

The test already walks part of the settings tree and asserts that Common.LookupShippingMethod finds "air". The item group's children at positions 7, 9, 10 and 11 of the first tvRC node are never opened. Each of them belongs to an XtraUserCtrlGeneralViewer held on main: frmReasnMaint, frmProductPriceView, frmMajorProductSetup and frmPriceGroupSetup. As far as I can tell, the viewer picks its data by table and has no case for Table11 to Table14. If so, the tab opens without error but GridCtrlData.DataSource stays Nothing. That is worth writing down so it is not lost.

I open each entry through CallSettingsScreen using the node's own Text. This follows the same path a user click takes and does not depend on a hardcoded caption. A small loop over index and member-name pairs keeps the four cases together. One weak spot is that the indices are fixed, so if the tree is reordered the wrong node opens. The test should confirm that each screen opens without throwing and that its grid has a null DataSource. If the viewer later gains cases for those tables, this assertion is the one that will need updating.